On the settings page, the country selector doesn't follow the member's saved country. It is bound to the cell's own CountryId instead of the model, so it doesn't reflect or update the profile. Separately, the call that rebuilds the root page after a language change needs to go through the app's own Application type.

Right now CountryCell's SelectedOptionProperty is bound one way to a Binding whose Source is the cell itself and whose Path is CountryCell.CountryId. That means the selected country never comes from the page's Model, the way Town, Postcode and Locale do through plain path bindings. So the selector can't show the member's stored country, and a choice made in the cell doesn't reach Model. The other fields already use string paths against the binding context. The simplest consistent fix is to bind SelectedOptionProperty to nameof(Model.CountryId) with the default mode, and drop the self-sourced Binding. I still need to check what mode SelectedOptionProperty defaults to, so that edits actually flow back. I also need to check whether CollectionSelectOptionItem matches a CountryId value against its option objects, or expects the option itself.

For the language change, the code calls ShowRootPage on what Resolver returns for App.Platform.Application. I'll cast that to Member.Base.Application before calling, which probably means ShowRootPage lives on the member app type. If the resolved instance isn't that type, the cast will throw, and the surrounding catch will take it. A test should check that saving a profile keeps the chosen country, and that the page opens with the stored country selected.